In the MQTT test suite, tests that need their own subscriber each build it by hand: create a client, attach a message handler that queues what arrives, and subscribe to a topic filter. These copies have drifted apart. The relay test records only the payload, while the out-publishing test records "topic=payload", so the relay test cannot check which topic a message came in on. I want one shared way for a test to listen on a topic filter and collect messages as "topic=payload". The relay test should then assert on the topic as well as the payload.

The broker test helper class already has `Client()`, which connects with the admin credentials, and `Publish`. There is nothing for the other side. Two tests repeat the same three steps: get a client, hook `ApplicationMessageReceivedAsync` to enqueue into a `ConcurrentQueue<string>`, and call `SubscribeAsync` with a topic filter. The relay test on a second `MqttBroker` enqueues only `ConvertPayloadToString()`. `OutPublishesHeadDataEndToASubscriber` enqueues `Topic + "=" + payload`. Because of that gap, the relay assertion `"out#"` never checks that the message actually arrived on "relay/out".

I plan to add a `Listen(topicFilter, received)` method on the broker helper that does those steps and returns the `IMqttClient`. That way callers can still write `using var sub = ...` and the connection gets disposed as before. The caller passes in the queue rather than the method creating one. This keeps the tests' existing `received` variables and their `RunUntil(() => received.Count == 1, ...)` polling unchanged. Returning a tuple would also work, but it would change how every call site reads for no real gain. I'm standardising on the "topic=payload" format because it carries more information, and filters with wildcards such as "out/#" need the topic to tell messages apart.

The handler must stay synchronous and return `Task.CompletedTask`, and subscribing blocks with `GetAwaiter().GetResult()` to match how `Client()` connects. That ordering matters. The subscription has to be in place before `Listen` returns, otherwise a publish made right after could arrive before the subscription exists and be lost. `Listen` relies on `Client()` for its connection, so the credentials and port stay in one place. It works on any broker instance, which is why `other.Listen(...)` covers the second-broker relay case.

After the switch, the relay test's expectation becomes "relay/out=out#". The out-publishing test keeps its current format, so its assertions, which I should still check, need no change. What the tests should pin down is that the relay forwards to exactly the "relay/out" topic with the payload "out#". It's also worth searching the rest of the file for other hand-rolled subscribers that could use `Listen`.